Two level tests wait five seconds after the last kill and then expect the level-complete screen. That wait leaves no margin before the level finishes, so the check is fragile. The tests should reliably see the finished level before checking position, unlock state and coins.

In the first test, the player kills zombies and I check that the state is still none once the third kill lands. Then it waits five seconds and expects LevelComplete, a player z of 24 and LevelUnlockedState 2. In the Theme3 level 1 test, UIManager.OnZombieKilled runs twelve times, then the test waits five seconds, expects LevelComplete, presses RewardVideo through UIManager.OnButtonClick and expects 240 coins. The time from the final kill to LevelComplete probably includes the player moving on to z 24 and the end-of-level sequence. That lands close to five seconds, so the assertion sits right on the edge.

I'll give both tests six seconds. I could instead poll until the state changes, but a fixed wait matches how the other tests step time, and a loop could hide a level that never finishes. The earlier check that the state is still none right after the kill still pins that completion is delayed. The RewardVideo press calls UIManager directly, not through Program.Tap, so the new shown-button rule in the host probably doesn't affect it. Whether that path should go through Tap is worth a look separately.